The remote host server fails to start, or connects with the wrong settings, when the client endpoint names its binding through a binding configuration. It should pick the configured binding that the endpoint actually references and reuse the channel factory already prepared, so the host connects using its configuration.

Right now the binding lookup wraps bindings in a one-element array and compares that one binding's Name against the endpoint's Binding attribute. That attribute holds the binding type, such as netTcpBinding, not the name of a binding configuration. So the match usually finds nothing, and the count check then stops startup. The name to match against is the endpoint's BindingConfiguration. There is a wrinkle: an endpoint can leave BindingConfiguration empty and use the default binding. In that case the lookup still finds nothing and startup stops, which is at least an explicit failure.

In the else branch, the channel is built with a new ChannelFactory that takes EnumerateAllConfiguredBindings().Name as its endpoint configuration name. A binding name is not an endpoint name, so this resolves the wrong thing or throws. I want the else branch to call CreateChannel on the existing factory instead of building a second one. I still need to confirm that factory is assigned on that path before it is used. A test should pin down two things: an endpoint with a named binding configuration selects exactly that binding, and the else path returns a channel in the Created or Opened state.